The UI tests for Stoppuhr and Shutdown Timer each repeat the same boilerplate to start the program, wait for its window, inspect it and close everything. This copy-paste makes the tests noisy and easy to get subtly wrong. Tests should state only what they launch and what they check.

Today StartShowsTitleAndZeros builds a Timer with a 200 ms interval. Its Tick handler stops the timer, reads the title, border style and display of Form1, and calls CloseAll. The test then starts the timer and runs Stoppuhr's MyApplication.Main, which blocks until the forms close. StartShowsSelectionAndHidesCountdown and InfofeldExitEndsTheProgram in the Shutdown Timer tests repeat the same pattern. Each copy must remember to stop the probe and call CloseAll. Missing either one could leave Main running or let the probe fire again.

I'll put the pattern once in the Ui module, next to CloseAll and Notices. The helper takes the start action and a look action and handles stopping, probing and closing itself. Both are plain Actions, so the captured locals still get assigned inside the lambda, and the asserts stay after the call. Behaviour should not change: the same interval, the same ordering, and CloseAll after the look. The existing asserts pin that down, so I'm rerunning those three tests.